The IPS system diagrams on the form are in the wrong places. The 3R diagram shows up in the 1M2M picture box, and the generic IPS diagram shows up in the 3R box. Each configuration should show its own diagram so users see the correct system layout.

Right now the designer sets pictureBoxIpsSystem1M2M.Image to Properties.Resources.ips_system_3R and pictureBoxIpsSystem3R.Image to Properties.Resources.ips_system. The two images are crossed. The box named for the 3R setup shows the plain diagram, and the 1M2M box shows the 3R one. The box names make the intent plain, so the fix is to swap the two resource assignments. Location, Name and Size stay the same. The two boxes differ in size (394×292 and 297×254), so each image may have been made to fit its own box. I should probably check that each image looks right in its box once swapped, especially if the SizeMode setting stretches or crops it.

This is designer-generated code, so I should probably look for any .resx or image-swapping code elsewhere that sets these boxes at runtime and could undo the fix. A test is of limited value here. A visual check of the form, or an assertion that each box's Image matches the matching resource, would confirm the fix.